A test that reopens a saved PDF and reads the first page's content stream looks up the page dictionary entry with a leading slash, "/Contents". It should read the entry the way dictionary lookups expect keys to be written, so that it checks the real content stream rather than a missing entry.

The test writes the document out with DocumentToFile, closes it, reopens the output, and then calls DictionaryByString on page 1's object handle with the key "/Contents". If the entry comes back as an array, it takes the last element. If that element is indirect, it resolves it. The problem is the key. It probably has to be the bare name, without the PDF name delimiter, since the other code likely stores names without the slash. With the slash, the lookup probably finds nothing, so contents would not be an array or an indirect object, and the branches that follow would not run as intended.

The fix is to pass "Contents". I am not changing DictionaryByString to strip a leading slash, because that would alter lookup behaviour for every caller, and this is a single test key. I should still check the rest of the tests for keys written with a slash. The test should confirm that the lookup returns a real array or indirect object, so a missing key can no longer slip through unnoticed.